If an import run throws partway through its loop, for example when the final status update fails, the import-data lock stays held until the 10-minute stale window lets it go. No other import can start in the meantime. The lock should be released whenever the run ends, whether it succeeds or fails.

Right now the method builds an ImportBatch with a 10-minute span that matches the stale-lock window in LockImportData. It processes the rows and calls batch.Complete(). It calls ReleaseLockImportData() only after the using block exits normally. Any exception leaves the method before that call, and the comments around it admit this. One such case is the CyteDexException thrown when the status UPDATE touches no row still at -2. The lock then sits until the stale release frees it.

I'll wrap the existing using block in a try/finally and call ReleaseLockImportData() from the finally. The exception still reaches the caller, and the batch is still disposed first. I'd rather do this than add catch-and-rethrow at each throw site, because it covers every exit path in one place. Releasing a lock this run actually took should be harmless. A test should force the status update to fail and check that the lock is cleared straight away, not 10 minutes later. I also need to fix the two comments that describe the lock staying held.